The QUIK 9 terminal adapter does nothing. Its constructor ignores the key. Connect never reaches the trading library, and Disconnect and SendOrder are empty. The status and transaction-reply callbacks drop whatever they receive, and IsConnectToTerminal always reports true. So a user who picks QUIK 9 sees a "connected" terminal, but no orders go out, no replies come back, and no connection status is ever shown. QUIK 9 should connect, disconnect, send orders and report status the same way the QUIK 4, 5 and 7 adapters are meant to, including reporting failures instead of staying silent.

Right now QuikTerminal9 only has method shapes. The constructor takes key and data and keeps neither. Connect, Disconnect and SendOrder have empty bodies. Connection_status_callback_Report and transaction_reply_callback_impl ignore their arguments, and IsConnectToTerminal returns true unconditionally. Because of that last point, the rest of the application probably believes a QUIK 9 terminal is always live. The file also imports the Quik.Providers.QuikIo.Quik_9 namespace rather than a specific binding. I want a Trans2Quik alias that points at Adapter.Quik.Providers.QuikIo.Quik_9.Trans2Quik9Bit64, so the body reads the same as the other versions' bodies. I still need to check that this class exposes Connect, the callback setters and delegate types, ResultToString, ByteToString, DisconnectResult, IsQuikConnected, send_async_transaction_test and the result constants.

The QUIK 4, 5 and 7 terminals get the same treatment, so I am writing one shape for all of them rather than something specific to version 9. The constructor stores Key. Connect records Path and _is64bit, allocates a 1024-byte message buffer (assigning EMsgSz at the same time), and calls the library's Connect. I treat both TRANS2QUIK_SUCCESS and TRANS2QUIK_ALREADY_CONNECTED_TO_QUIK as connected, because a second adapter instance or a reconnect should not count as a failure. Only when connected do I register the two callbacks. Whatever the result, I build EMsg from ResultToString plus the decoded message buffer and raise OnChangedStatus, so a failed connect is visible to the user. The casts to string on EMsg and Key suggest those fields are typed loosely in the base class. That is worth a look, but I leave it as is.

The callbacks matter most. Native code keeps a function pointer, so if I pass a method group directly, the delegate the runtime creates can be garbage collected while the library still holds that pointer. That leads to a crash on the next event. I keep both delegates in the fields _statusCallback and _replyCallback for the adapter's lifetime. The callback methods just forward to GetConverResultCallback and GetConverResultTransaction in the shared base, so decoding lives in one place. For version 9 the reply signature already matches. Version 5 needs a lambda to turn its ref int id into uint.

Disconnect returns early when not connected, so calling it twice, or without a prior connect, neither touches the library nor raises a spurious status event. Otherwise it takes the text from DisconnectResult, clears IsConnected and raises OnChangedStatus. IsConnectToTerminal becomes IsConnected combined with the library's IsQuikConnected. This way it goes false both when we never connected and when the terminal itself has dropped its link.

SendOrder formats the transaction with GetstringFormatTransaction and sends it asynchronously. On success nothing more happens here, because the reply arrives through the transaction callback. On any other result I report immediately through OnTransStatus, passing the result code, the order's TrandId, zero as the order number, and the result text with the message appended. That way a rejected send does not leave the caller waiting for a reply that will never come.

Tests should pin down several things. A failed Connect leaves IsConnected false and still raises a status event carrying the result text. ALREADY_CONNECTED counts as connected. Disconnect is a no-op when not connected. IsConnectToTerminal is false before Connect. A non-success send produces exactly one OnTransStatus with the right transaction id and order number 0. If the library calls can be faked, a GC pass between connect and a callback should show the stored delegates survive.